The response message classes in com.weldanix.corgi.protocol have write-only properties whose setters throw the value away, and they don't finish implementing the protobuf extensibility interface. Deserialized responses therefore carry nothing the client can read: callback, result, status and the cost/reward/sync payload are lost. These message classes need to store and expose their fields so responses round-trip properly.

Right now each property, callback, result, status and costAndRewardAndSync, has only a `set { }` that discards the incoming value. Every one of them already has a private backing field beside it, such as _result, and the class has a private extensionObject field. So ProtoBuf has no getter to read when serializing, nothing written during deserialization is kept, and the explicit IExtensible.GetExtensionObject member appears to be missing. I'll give each property a getter returning its backing field and make the setter assign to that field. I'll also implement GetExtensionObject by delegating to ProtoBuf.Extensible.GetExtensionObject with ref extensionObject, which is the standard generated form.

The same defect runs through the sibling response classes, including ones with times, cheerPosition, good and lastContinueCombatTime, so they get the identical treatment and stay consistent. The ProtoMember and DefaultValue attributes are left alone, so wire numbers don't move. A test should deserialize a known payload into each message and assert that the fields read back. It should also round-trip serialize and deserialize, including an unset optional costAndRewardAndSync staying null.